In the Iscus service GUI, the screens that read and write the shared Iscus settings start out with those settings not loaded. They should show and edit the same values the user GUI does, and be loaded the same way at startup, so technicians are not working against empty or stale data.

During startup the service GUI sets the status bar topmost, creates the CommonGui singleton with theIViewController, and then sets the proposed reagent analysis and mix positions from their defaults. IscusParameters is never initialised or populated along the way. Any screen that uses it therefore either reads defaults or relies on something else having created it first. The user GUI already loads these settings, so the fix is to do what it does. That means creating the IscusParameters singleton from the sorted catheter locations that FormIscusParameters provides, together with the view controller, and then calling ReadXML with XMLSource.SMC. I still need to confirm in the user GUI that this is its exact sequence and source, and that nothing is left out.

The order matters. The call has to come after CommonGui is created, because FormIscusParameters.GetUniqueInstance probably depends on it. It also has to come before anything reads the settings, so I place it right after CommonGui and ahead of the reagent position defaults. Building FormIscusParameters here only to get the catheter locations may have side effects, and that still needs a look. A test should check that after startup the values in IscusParameters match the SMC XML, and that saving from a service screen gives values the user GUI reads back unchanged.